The label helper in the shelves form takes a boolean parameter named `value`. That name is vague: it reads like the label's content and not like a flag choosing between bold blue styling and regular black styling. It should be renamed so call sites and the body clearly show its role, and the behaviour should stay exactly the same.

`NewLabel` builds a Tahoma 10 label. Its boolean parameter `value` picks a bold font and blue text when true, and a regular font and black text when false. Next to the `text` parameter, a bool called `value` suggests it holds the label's data, when it really marks the label as a value field rather than a caption. This is one piece of a wider naming cleanup that also renames locals like `PutWayNo` and parameters like `oldString` in other forms, so I'm keeping the same low-risk scope here.

I'll rename the parameter to `isValue` and update its two uses in the font-style and colour ternaries. Callers pass it by position, probably, so they shouldn't need changes, but any named-argument call sites still need checking. Nothing else about the label changes: location, name and the size of width by 18 stay as they are. No behavioural test is needed beyond confirming the form still builds and labels render as before.